In the grid on this designer page, the seal/tarp column (header "施封/蓬布") is named "sfpb6". Its data property is "sfpbh", and the other columns are named after their data fields, so this one does not match. Anyone looking up a cell by column name, in code or tests, has to know the odd "sfpb6" name instead of the field name. The column should be addressable by "sfpbh", like its siblings. Its header, binding, width and read-only state should stay as they are.

The grid declares its columns as fields (js, zl, frhz, hw, xcgwmc, xcbc and so on), and each one's Name seems to follow its data field. The seal/tarp column breaks the pattern. The field and Name are "sfpb6", but its DataPropertyName is "sfpbh". The binding works, but a cell lookup such as Cells["sfpbh"] finds no column, and only Cells["sfpb6"] works. Why it ended up with a 6 is unclear.

I am renaming the field and its Name to "sfpbh" so they match the data property. I am not keeping the old Name and only adding an alias, because a column can have only one Name, and keeping "sfpb6" leaves the inconsistency in place. The rename has to reach everywhere the field appears in this file: the declaration, the construction in InitializeComponent, the array passed to the grid's column collection, the designer comment, and the property setup block. DataPropertyName stays "sfpbh", HeaderText stays "施封/蓬布", ReadOnly stays true and Width stays 160, so the grid looks the same.

Outside this file, the test that reads Rows[0].Cells["sfpb6"] must switch to "sfpbh", or it will fail once the old name is gone. Other code that uses the string "sfpb6", such as formatting handlers or printing, probably exists and still needs a look. The test should confirm that after loading, the first row's "sfpbh" cell still holds the expected seal number ("AB123"), so both the new name and the unchanged binding are covered.